When adding several movies, the review step lets a user edit each movie in turn. Today, edits typed into the movie editor (title, year, director, tagline, genres, rating) are lost when moving to another movie or adding. Moving back and forth and adding should keep what the user typed.

The movie editor already keeps the chosen movie in its Tag, with the poster and video on it, and FillData writes an entity into the controls. Nothing reads the controls back, though. So the step-2 dialog, which stores one selected movie per file and calls the editor on Back, Next and Add, can only save what the suggestion gave, not the user's edits. I want a GetMovie method that returns the Tag movie, updated from the controls. Building a fresh Movie would drop the poster and video that are held on that entity.

I trim the text fields. The year is parsed with TryParse, so a blank or non-numeric year keeps the old value instead of throwing. Genres already get written back in checkedListBoxGenres_Leave, so I call it directly rather than repeat that logic. Rating comes from the rating control. A test should edit fields, go Next then Back, check the values are kept, and check that a bad year leaves the year unchanged.